The save paths in the challenge mode code are cluttered with single-use local variables. They take a singleton or a value, hold it for one line and pass it on. This happens in the manager's zoom setup, SaveData and SaveDataOnServer, and in similar spots in the calculator and victory screen. The goal is to make these spots shorter and easier to read without changing what gets saved, under which key, or in what order.

Right now SaveData fetches CurrentData.GetInstance() into tempData and passes it to serialization.Save under "current_data_tag". SaveDataOnServer does the same, then stores SaveChangesInJsonFile.GetInstance() in a local only to call MakeChangesInJsonFile on it. The camera setup reads data.PlayerCurrentGun.getZoom() into _zoomamount before handing it to playerCamera.SetZoomAmount. None of these locals is used twice, so I inline each call at the point of use. The singletons return the same instance either way, so the order of calls stays the same: save first, then the JSON update. I keep the comments about the fixed key and the sniper zoom threshold, because those still matter.

The same pattern appears in ChallengeModeCalculator, which indexes GetChallengeSubLevelData() through a temporary array, and in ChallengeVictoryScreen, which saves with CurrentData.TAG. I clean those up the same way so the save calls read consistently. This is purely a refactor. The thing to verify is that the stored blob under the same key is unchanged after save and after a server save, and that the starting zoom still matches the current gun.